The bubbles in the built colour minigame scene sit still instead of bobbing gently in place. They should float up and down around their own spot even though no player is near, so the scene behaves like the real minigame.

Right now ColorBubble creates the bubble object directly at its world position and attaches WaveSineMovement with an amplitude of 0.3 and a frequency of 1. I suspect the movement only runs when a player is close, and this minigame probably has no player for it to measure against, so the bubble never moves. Setting updateOnPlayerDistance to false should make it bob all the time.

I also want the bob to happen around a fixed point. WaveSineMovement probably writes an offset into the bubble's own position. So I'll put the bubble under a parent named "BubbleSpot" + index that sits at the given position, and the oscillation stays near that spot without drifting. Code that looks bubbles up by name still finds "Bubble" + index, but anything that reads the bubble's world position or its parent needs a look. A test should check that the bubble's position changes over time and stays within the amplitude of its spot.